Code that wants to know whether the Early Access license is active has no shared helper for the question, while the App Builder license has one. Each caller would have to build the feature lookup itself. One consistent way to ask is wanted.

Today this licensing class answers whether the App Builder license is activated. That check is an extension on ICompositionHost. It gets the shared IApplicationFeatureSet and calls IsFeatureActivated with a FeatureInfo built from the license feature name, a display name and an empty third value. There is no matching check for Early Access. Code that gates early-access functionality would have to repeat that lookup and pick its own id and display name, and those copies could drift apart.

I will add a sibling extension method in the same form. It keeps a private display-name constant, "Early Access Features", next to the App Builder one. For the id it uses the existing EarlyAccessRequestFeaturesLicenseInfo.EarlyAccessRequestFeaturesLicenseId rather than a second string literal, so there is only one source for that id. Like the App Builder check, it assumes the host exports an IApplicationFeatureSet. Callers that currently test early access by other means probably need a look so they can use the new method. A test should pin down three things: a stubbed feature set that reports activated or not is passed straight through, and the FeatureInfo it receives has that id and that display name.